Table backups before a CYRODOR base correction get silently skipped. Once any earlier backup of a table exists, later runs make no new one. A table whose name is a prefix of another table's name can also be skipped. Every correction run should take its own fresh, timestamped backup of each existing table.

Right now the Bkp helper returns early if the table does not exist or if any entry in backups starts with "CYRODOR_bkp_" + t + "_". That prefix test causes two problems. First, the name carries a timestamp, so an old backup from an earlier run blocks every later one. Second, for a table X, a backup of a table named X_Y also matches, so X never gets its own copy. Since a failed base correction now throws instead of only logging, the database is not marked and the fix runs again next time. That retry needs a current backup.

I'll build the final name first, including the 128-character truncation, and skip only when backups already contains that exact name, compared case-insensitively. The table-existence check and the Existe(c, tx, nome) guard before SELECT INTO stay as they are. One edge case is truncation: two long table names could collapse to the same truncated name, and the existing Existe guard still covers that. A test should pin down that a second run with a different stamp creates a second backup, and that table X is backed up even when a backup of X_Y already exists.